The KyGuiBoLoc entries in the ProtoBuf enum include a CUONG_HOA value that should not be there. The entries after it therefore sit one number too high. Drop that entry and give the remaining KyGuiBoLoc values contiguous numbers starting right after AN_KHAM (51056), so the numbering stays consistent with the other places that depend on it.

At the end of the enum in namespace ProtoBuf, the "Added for KyGuiBoLoc" block runs from Ai_ngoc_ban_phi = 51055 and AN_KHAM = 51056 through CUONG_HOA = 51057 and on to VAN_PHONG_PHAM = 51063. CUONG_HOA is not wanted in this set, so I am removing it. Every entry has an explicit number, so the later entries will not move on their own. I could leave a gap at 51057, but the block is supposed to be one contiguous run, so I am shifting MUA_DE_CUONG_HOA through VAN_PHONG_PHAM down by one, ending at 51062. Ai_ngoc_ban_phi and AN_KHAM keep their values.

Renumbering changes the integer behind six existing names. Any stored or serialized numbers, or code that casts raw integers, would now map differently, and this probably needs a look. Any reference to CUONG_HOA elsewhere will break the build, so those uses have to be removed or redirected in the other files. A test should check that each KyGuiBoLoc name maps to its new value and that no two names share a value.